When two messages in a folder have subjects that clean to the same text, such as two "Re: Plan" replies, clicking either row shows the same preview page and attachment. Each row should open its own message's preview and attachment, so that users see what they actually selected.

Today the row-click handler builds the lookup key from column 4 of the focused row, which holds the subject, and then cleans it into sba. That key then finds both the preview HTML and the attachment. Two messages whose subjects clean to the same string therefore resolve to one file, and the later extraction overwrites the earlier one. The loaders are changing to number a name that is already taken, for example "Re Plan 2(1)", and the row keeps the name that was actually written. Re-deriving the key from the subject text cannot recover that "(n)" suffix, so the handler has to trust the name the row carries.

I plan to leave the subject-based path in place as a fallback. After it runs, if FocusedItem.Tag is non-null, I replace sba with the Tag. Rows built some other way, without a Tag, keep working as they do now.

A test should load two "Re: Plan" messages that have different bodies and the same attachment name. It should click each row and check that the preview shows "first" and then "second". It should also check this again after a filter reload through textBox2 and textBox3, because those rebuild the rows and must carry the Tag.